The friend bar's badges show nothing useful after login. The inbox count, the daily-challenge count and the friend, gift, message, news, refund, VIP and arena state are never fetched from the web service. The client should load this data so the badges reflect what the player really has, such as pending friend requests, gifts, unread messages and news, refunds, and open challenges.

Today the web service path table lists only a few endpoints: token login, the bonus query, arena accounts and ranks. The managers keep their lists. FriendManager has its friends and request count, the mail manager its Messages, and ChallengeManager its GameChallengeItems with a privately set NumberChallenge. Nothing ever fills them from the server, so the badges in the friend bar stay at zero. Before the managers can call the server, the paths have to exist. I am adding constants for friend list, gift status, messages, unread news, refund total, challenges, VIP status and the arena list. Each gets a summary saying what it takes (the token) and what it returns, in the same style as the existing Bonus entry. That way callers know which response type to deserialise.

I am putting the paths in this one table instead of writing string literals at each call site, because the other web service paths already live in WSPath. The managers then load through WSManager.Send and raise their update events only when the contents actually change, except ChallengeManager's load event, which is raised on every answer. The friend list also needs a small response type. Tests should check that the inbox badge equals the seeded request, message and news counts, plus one for a refund and one for a gift. They should also check that the challenge badge matches the seeded challenges.